The updater service's check for administrator rights passes for any ordinary Windows user, because plain membership in the Users group is enough. The flag should only be set for accounts that really hold elevated roles, so that ordinary users are not treated as privileged.

Right now the method builds a WindowsPrincipal from WindowsIdentity.GetCurrent() and sets hasAdministratorRight when the principal is in any of several built-in roles. The first of those roles is WindowsBuiltInRole.User. Practically every interactive account belongs to the Users group, so the whole OR chain is true for nearly everyone, and for those accounts the other checks after it never change the result. The variable name promises administrator rights, which the User role does not give.

The fix is to drop the User role from the condition. SystemOperator, PowerUser, Administrator, AccountOperator and whatever roles follow in the chain stay as they are. I am keeping the broader set of elevated roles rather than reducing the test to Administrator alone, because that would change behaviour for operators and power users. One thing to remember: under UAC a non-elevated admin token may still fail the Administrator check. Callers that relied on the check passing for standard users probably need a look. A test should show that a standard user now gets false and that an elevated administrator still gets true.